The code that loads a saved search into the provider filter fields is harder to read than it should be. It holds the one search found by name in a variable named as if it were a plural collection fetched straight from the database. In fact it is a single item, possibly null, taken from the list already cached on CMUser. Readers could wrongly expect a loop, a query or several results. The variable should be renamed to say what it holds, with the behaviour of loading a saved search left exactly as it is.

At present the handler looks up the chosen saved search with CMUser.SavedSearches.Find, matching on SearchName. It then clears the provider filters through btnClearProviderFilter_Click and copies each non-empty field of the match into the form. Gender goes in through ddlGender.Text. PayerID is parsed with int.Parse into ddlPayer.SelectedValue, and Speciality goes into ddlSpecialty. The name, NPI, diagnosis and practice text fields get their values with every "%" stripped. Zipcode and Radius go into text boxes found by name on the parent window. The result of Find is stored in a variable called matchingSearchesFromDB, and every one of those assignments reads through it.

That name misleads in two ways. Find returns one element, or null when nothing matches, so the plural "Searches" points to a list that is not there. "FromDB" is also wrong at this point. The comment above the lookup says the list is the one cached by GetSavedUserSearchesFromDB, so this code reads memory, not the database. Someone reading the null check or the field copies could reasonably wonder whether a loop is missing, or whether choosing a search costs a round trip. A name like matchingSearch describes it exactly: the single saved search whose name matched.

I am keeping this to a rename and nothing else. The repeated blocks of checking for empty, stripping "%" and assigning could become a small helper, and the parent-window lookups could be cached. Both would mix a behaviour-bearing refactor into what should be a review you can read at a glance. The same goes for the int.Parse call, which throws FormatException on a non-numeric PayerID, and for the casts of FindName results to TextBox. The comments already describe both, and changing how they fail is a separate decision. A pure rename lets the reviewer confirm that each line only swaps one identifier for another. This sits alongside similar tidying of misleading names elsewhere, such as a single-letter JSON string and a row count that was named as columns.

Every use of the identifier is inside this one block. That covers the declaration, the null check and each field read from Gender through Radius, so all of them must change together or the code will not compile. I need to check the whole file for stray references, including in comments. Comments that mention "Find", "the list" or "this search" stay correct as they are. No other file should refer to a local variable, so the change stays within the block.

The edge cases keep the same behaviour because no logic changes. With no match, the null check still skips everything, including the clear, so no field changes. With duplicate names, Find still returns the first match. Empty fields still leave the values that the earlier clear reset. The "%" stripping and the assignment order stay exactly the same.

Since nothing observable changes, a test here protects behaviour rather than the rename. Loading a saved search with all fields filled should fill the gender, payer, specialty and text boxes. It should also fill the parent window's zip code and radius boxes, with "%" removed. Loading a name that does not exist should leave the form untouched. If such tests already exist, they should pass unchanged, and a clean build is the main check that no reference was missed.